The credits scroller's layout and scrolling code is hard to read because its locals have terse names such as `b`, `sz`, `yres` and `res`. Anyone tuning the image sizing or the loop/wrap point has to work out again what each one means, even with the explanatory comments beside them. I'd like these values to have descriptive names that say what they hold: the view's size, the sprite's size, the view height, and the ratio of view height to the scrollable range. Behaviour must stay exactly the same, with no change to sizing, starting position, or when the scroll wraps.

Right now the entry-building code sizes an image entry from two vectors. `b` is the credits view's rect size and `sz` is the sprite's rect size. Preferred width is half of `b.x`, and preferred height is that width times `sz.y / sz.x`. In `Update`, `b` is reused for the view's whole `Rect`. `yres` is its height, and `res` is `yres / (m_content.rect.height - yres)`, the view height as a fraction of the scrollable range in normalized units. `res` sets the start position of `1f + res * 1.1f` on the first frame and the wrap threshold of `-res * 1.1f`. Reusing `b` for a `Vector2` in one place and a `Rect` in another, together with the name `res`, which reads like "resolution", is what makes the code confusing. The nearby comments already have to explain the math in prose.

I'll rename these locals and leave them as locals: `viewSize` and `spriteSize` in the image branch, and `view`, `viewHeight` and `viewRatio` in `Update`. The code suggests a further step, pulling the `1.1f` offset and the repeated `1f + ratio * 1.1f` expression into a named constant or helper. That would be a bigger change, though, and the comments already explain the factor. Keeping this to pure renames makes it trivially reviewable. Each expression keeps the same operands and the same order, so the floating-point results are identical. Edge cases such as content no taller than the view (a zero or negative denominator) or a sprite with zero width behave exactly as they do now. I'm not fixing them here.

These are method-local names, so nothing else in the project should need to change. A quick search for the old names is still worth doing in case anything else uses them. A test only has to show that behaviour is unchanged. The examples in the comments are a good check: a 600-wide view with a 200x100 sprite gives 300x150. A view of 400 with content of 2400 gives a ratio of 0.2, so the start position is 1.22 and the wrap threshold is -0.22.